The test `Backups_AreListedNewestFirstAndDeleted` claims in its name that backups are listed newest first, but it never checks the order. It creates one session and only checks that session's count, label and deletion. I want the test to actually prove that a newer backup comes before an older one in `BackupManager.List()`. It should also clean up every backup it creates.

Today the test creates a single session with `BackupManager.Create`, adds one record, saves it, finds it with `List().Single(...)`, and then checks that deleting it removes it from the list. With only one backup, the ordering part of the name goes untested. A regression in `List`'s sort would pass unnoticed. So I'll save an older backup first, then the test's session, and assert that the session's index in the listed ids is lower than the older one's.

The catch is that session ids are the current time formatted to the second (`yyyyMMdd_HHmmss`), so two sessions created back to back would probably share an id or collide. Rather than sleeping a fixed second, I'll `SpinWait.SpinUntil` until the formatted current time differs from `older.Id`, with a 2000 ms cap so a stuck clock can't hang the run. That needs `System.Threading`. The older backup must be deleted in the `finally` alongside the session. Otherwise it leaks into later listing tests, such as the settings page test that lists backups.